In the loop that reads departments from the data reader, the department being built sits in a variable called `temp`. That name says nothing about what it holds, so the role-matching code is harder to follow. Rename it to something meaningful without changing behaviour.

The department loop creates a Departamento named `temp` from each reader row. The same name is used to split its Roles string on commas, to fill ListaRoles from the already-loaded roles whose IDRol text matches, and to add it to res. Anyone reading the role-matching line has to look back to find out what `temp` is, and the comments above talk about role ids and lists, not departments. I'll rename it to `departamento`, which matches the type and the "departamentos" comment on the loop. A shorter name like `d` would not help readability, and pulling the loop body into its own method is more change than this needs.

This is a rename only, and the variable is local to the loop, so nothing outside this method needs to change. The existing quirks stay as they are: ids are compared as text, so spaces around commas stop a match, and a null Roles throws. Any existing test of department loading with role lists should pass unchanged.